When a line has progress set and is then switched to single-colour mode, it still draws the travelled part in the two-colour style. In one-colour mode the whole line should be drawn in its line colour alone, whatever the progress value.

The segment-update code in the line plug-in recolours segments by progress only while two-colour mode is on. When UseTwoColor is false it probably does nothing to the segments. Any split already made by an earlier progress update then stays in place, so the travelled part keeps its second colour. The cause is the missing branch for the one-colour case. My fix is to add it: reset every segment with updateSegments(-1, null, useTwoColor), so no split point remains and each segment falls back to the line colour. This has to run while segmentsMutex is still held, inside the same try/finally, so it does not race with drawing.

I'd rather reset explicitly than rebuild the segments. Rebuilding is heavier and would drop state we can keep. The regression test loads a three-point line, sets ProgressValue to 1000 and then turns UseTwoColor off. It asserts that DrawnColours yields only LineColor, which pins down that progress applied earlier is discarded once the mode changes.